Code that converts a screen point into a local point in a rectangle still passes the result with `ref`. The shared helper it calls is moving to an `out`-style result, like Unity's own API, so this call site and the others no longer compile. They need to be brought back in line so the project builds.

Inside `screen2menu`, I declare `widgetHolderPoint` as `default(Vector2)` and pass it by `ref` to `UnityHelpersShared.ScreenPointToLocalPointInRectangle`, along with the RectTransform of `expandElement.Area`, the screen point and `UnityHelpersShared.UICamera`. If the call returns false, the method returns `defaultContextMenuAnchoredPosition`. The helper's signature is changing to take the result as `out`. That is probably in step with other signature cleanups in the same change set, such as `Unfold` picking up an extra argument elsewhere. The `ref` call therefore no longer matches, and I have to switch the modifier to `out`.

I'm keeping the explicit `default(Vector2)` initialiser. It is now redundant, but it does no harm. An inline `out var` would be tidier, but I'd rather keep this edit minimal. The early-return path on failure stays as it is. Other callers of this helper need the same fix, and a successful compile is the main check. A test could confirm that a point outside the rectangle still gives `defaultContextMenuAnchoredPosition`.